On Mono, once a member's record has been saved, switching to another tab of the person form still leaves other pages drawn over the selected one. The selected tab should show only its own page, as it does under .NET, so the form stays readable after a save.

The save path (Enregistrement) shows every tab page by hand so that each page can run its validation. Under .NET, a later change of tab hides every page except the selected one. Mono hides only the page being left. The pages that the save made visible therefore stay drawn over the new page. The tab control subclass already overrides OnSelected to handle focus, so I will also override OnSelectedIndexChanged there. It hides every page that is not SelectedTab and then calls the base. This gives the .NET behaviour in one place. The other option, hiding the pages again at the end of the save, would not cover pages made visible by some other path.

The test adds a member, loads it, shows the form and selects the contribution tab (TabPageCotisation). It then asserts that TabPageCotisation is the only visible page. Because the test loads but never saves, I should check that the Charger path leaves several pages visible. Otherwise the test would pass even without the fix and pin nothing down.